The top-level script that builds the reward popup, social popup and main menu fixtures uses a one-letter helper, `W`, to create UI widgets. The name gives no hint of what it does, and it reads badly next to `Make`, `Live` and `Panel`. This is part of a wider cleanup of typos and cryptic names across the codebase. The script should read clearly while creating exactly the same objects with the same names and wiring.

The script defines a few local helpers. `Make` sets up a controller, `Live` activates a component's GameObject and returns the component, and `Panel` builds a GameObject with a `UITweener` for a `PanelAnimationInfo`. There is also `W<T>(string name)`, which makes a new GameObject and adds a component of type T. It fills every `UILabel` and `UISprite` field on `RewardPopup`, `SocialPopupController` and `MainMenuController`. A single letter is hard to read or search for. The other helpers have descriptive names, so this one stands out. Calling it `Widget` fits, because each use creates a UI widget such as a label or sprite.

This is a pure rename. The body, the generic constraint and the string names passed in all stay the same, so the scene graph is identical. The function is local to the script, so every call site is in this script and has to change together: three fields on `reward`, four on `social`, and `menu.freeVersion`. I need to confirm no `W` call is left, because a missed one would stop the script from compiling. I also need to check that `Widget` does not clash with any type or member already in scope. No new test is needed; running the script as before, with `Engine.Update(0)` and the argument loop, should behave exactly the same.